The About screen opens but shows nothing except its title, so a user cannot tell which unit they hold or what software it runs. It should show the unit's model, its serial number and the installed software version, with current values each time the screen is shown. Support staff and users need these details when reporting issues.

Today AboutUsUi is an empty PlainScreen: its constructor only passes "About" to the base class, and it adds no lines. The model and serial number are probably available through the unit-info part of the model mediator, where GetUnitInfoData returns a UnitInfoData. The installed version probably comes from UsbStorage.GetInstalledVersion, which the upgrade screen also uses. I will create three empty labels once in the constructor with AddLine. I will fill them in SetupBeforeShow by implementing IViewCommonSetupBeforeShow, the same pattern I'm using for the Bluetooth, MPO and upgrade screens. That way the values are read when the screen is shown, not fixed at construction, and the controller is in place by then.

I need the Sigma.Model.DataStorage using for UsbStorage. I'm not sure UnitInfo can return null data before the unit is identified, so that needs a check. A test should show that opening the screen displays the "Model: ", "Serial number: " and "Software version: " prefixes with the current values, and that showing it again after the data changes updates them.